Pressing the Previous room button when there is no earlier room leaves the pods view in a broken state: the current room is set to an invalid value even though nothing else moves. Later navigation then misbehaves. Pressing Previous at the start should change nothing.

In PreviousRoomBtn_OnClick, GetPrevious(_currentRoom) is assigned to _currentRoom right away, before anything checks it. The switch then returns early for a negative result, which means "no earlier room". By that point _currentRoom already holds the negative value. The existing comment even admits this. _currentRoomPos and the grid lookup stay untouched, so the two position fields drift apart. Any later GetPrevious or next-room logic that reads _currentRoom probably starts from a bogus index.

The fix is to write _currentRoom only after the guard has passed, in the same place where _currentRoomPos is set. Both fields then move together or not at all. I'll also remove the stale part of the comment. The case 0 path, which turns off the Previous button, still falls through to the assignment, so it keeps its behaviour. A test should click Previous while at the first room, or whenever GetPrevious returns a negative value. It should check that _currentRoom and _currentRoomPos keep their earlier values and that a later Next or Previous still works.